In the HUD achievement list, the local that holds an achievement's current progress count is called `have1`. The name is unclear and reads like a typo, which makes the progress-display logic harder to follow. It should have a name that says what it holds. Behaviour must not change.

For achievements that have no `Event` and are not hidden, the code destructures `Progress(a)` into `have1` and `of`. It then builds a status string clamped with `Math.Min(have1, of)` and computes `part` as the ratio, capped at 1, or 0 when `of` is not positive. The existing comment explains that clamping. Nothing in the name `have1` says "progress so far". The trailing 1 suggests there was once a second variable, but nothing nearby needs telling apart from it.

I'm renaming it to `soFar`, which pairs naturally with `of` and fits the comment's "150 of 100" wording. Only the three uses inside this block change. The clamping, the zero-goal guard and the format strings all stay as they are. Only this file changes, so I should check that no other code in this class uses the old name. A test, if there is one, should confirm the status text and the bar fraction are unchanged, including the over-goal case and the zero-goal case.